The integration tests cover login, but user management and the operation log are untested. Nothing checks listing and filtering users, adding a user or refusing a duplicate work number, editing, resetting a password, deleting, or exporting and importing the user sheet as .xls. Nothing checks that the log page lists, filters, deletes and exports entries either. The shared browser helper also logs in without checking that the login worked, so a failed login only shows up later as a confusing error. I want these paths tested against the running site so the admin pages stay working.

The shared site helper holds cookies and a Referer. It can Get a page, Act on a handler, and Login. The Admin factory calls Login("admin", "adminadmin") and ignores the answer. To test user management I need a few more things from it. It must log in as any user and fail right away if the answer lacks "登录成功". It must add a user through the dyhgledit action and get back the id that the list shows for that user. It must also drive the WebForms buttons. Export and import are postbacks, not handler calls, so the helper must send the page's hidden __ fields, the button name and, for import, a file under FileUpload1.

I scrape the hidden inputs with a regex and HtmlDecode their values, then post them as multipart form data. A full HTML parser would be more robust, but the pages are simple and a regex keeps the tests free of another dependency. The exported workbook is read with NPOI's HSSFWorkbook, and a Cells helper flattens the first sheet into a pipe-joined string, which makes the asserts plain substring checks. I skip null rows, because a sheet can have gaps.

All the tests share one site and one database. The log tests filter on text, and the delete test removes every row it matches, so parallel runs could interfere with each other. I turn off test parallelization for the whole assembly, and each test uses its own work numbers.

Writing the import test shows two problems in the user page's Buttonup_Click. It builds the temp path with "~\\App_Data/temp/", and the backslash probably does not resolve where the site runs, so I use forward slashes. After a successful import it redirects to UserManagePage.aspx, but the tests use dyhgl.aspx as the page's address, so the redirect should point there too. The tests should pin down several things. The import redirect Location should be /dyhgl.aspx. A row whose work number exists should be skipped, and the log should record "1 / 2". The edit round-trips through dyhglget. A reset lets the user log in again with the initial password.